The player's command loop can only tap the middle of the screen, send messages to objects, and run frames. The fishing game's board is played by dragging the pointer across balls to chain them, and there is no way to do that from stdin, from a test, or by hand. I want a command that holds the pointer down and moves it through a series of screen points given as x y pairs, then releases it. It should work whether the game reads the mouse or touches, since on Android it reads touches. This is what lets a round's chain rule and scoring be exercised end to end.

Today the command switch in Program handles tap, send and frames. Tap calls Host.Tap at the screen centre and runs two frames. Nothing holds the pointer down across several positions, so a chain of balls on the board can never be drawn. A drag needs the button held over several frames, one position per frame, so the game's per-frame input polling sees the pointer move. I'll add a public Drag(params Vector3[] points) beside Frames. For each point it sets the mouse down there through Host.SetMouse and also sets a single Touch at the same position through Host.SetTouches, because the game reads touches on Android. Then it runs one frame. Afterwards it releases the mouse at the last point, clears the touches, and runs one more frame so the release is seen. Making it public and params means tests can call it directly with points worked out from ball positions, and don't have to go through text.

The stdin form is "drag x1 y1 x2 y2 ...". The words must be the command plus an even number of coordinates. I reject any count below three or any even word count with an ArgumentException, and I parse the coordinates with the invariant culture as the other commands do. I'm unsure whether a one-point drag is worth anything. It still works: it presses and releases at one spot over two frames. The summary doc comment and the default error message should list the new command.

A test should chain three same-kind balls within reach by dragging through their screen positions, then check that they score. The round tests in the fishing harness probably want that case. The Drag helper itself doesn't need its own test.